In CreateProductFinderTypeViewModel, the local variable that holds the IProductIdentificationService is named imageRecognitionService. That is misleading, because the service does more than image recognition. The local should carry a name that matches the service it holds, so readers aren't confused.

CreateProductFinderTypeViewModel gets an IProductIdentificationService from app.Services and keeps it in a local called imageRecognitionService. It then calls GetData and GetImageRecognitionMappings on it, both with MarketManager.CurrentMarketCode and finderTypeName. The name suggests a narrower image-recognition service, but the same object also supplies the product finder data items. I'll rename the local to productIdentificationService so it matches the interface and the namespace.

This is purely a rename inside one method, so behaviour does not change. Both call sites that use the old name have to switch to the new one. The result variables, productFinderDataItemsResult and imageRecognitionMappingsResult, keep their names. imageRecognitionMappingsResult really does describe the mappings it holds, so renaming it too would be churn with no benefit. No test needs to change. I'll check that the build still compiles and that no later reference in the method still uses the old identifier.